Several phone tests repeat the same steps: logging in as the supervisor, opening the ATT chips screen and waiting for it to load, or opening the Escanear tab as a seller. The copies have drifted apart in their wait conditions. Each of these starting points should be defined once so every test begins from the same state.

Right now each test that needs the supervisor's pending ATT chips repeats Entrar with the supervisor credentials, taps CommandVerChips and CommandATT, then waits for a ChipsAsignadoVM. The wait conditions differ between copies. J6 only asks for ListaChip.Count > 0 plus two Vendedores. J7 and J8 ask for 15 chips and ignore the sellers. The RespuestaYAsignacion test asks for 15 chips and 2 sellers. J8 goes on to assignment, which needs the sellers list, so a weaker wait risks flaky timing. The seller tests also repeat tapping "tab Escanear" and then Ver<EscanearVM>.

I'll put both flows on Telefono, next to Entrar. ChipsAsignados uses the strictest condition: not Cargando, 15 chips, 2 Vendedores. That satisfies every caller, including J6, which asserts 15 right away. Escaner only switches tabs and does not log in, because callers log in as the seller themselves, and one of them keeps the PrincipalVM from Entrar to check it. Then I update each duplicated call site. The existing assertions stay unchanged and act as the check on the helpers.